When a bill adjustment is built, the values taken from the first breakup row are set in two places. Due date, tag, account, product, narration and sign are set in one block. The payment-term amounts are set in a second block further down that checks the same condition. The comment describing where these values come from does not mention the payment-term amounts. A reader can easily miss that they also depend on a breakup row. I want all breakup-sourced values in one place, documented accurately, with no change in behaviour.

Right now, while building objBillAdjust, the code first checks m_arrBreakupByTag.Length != 0 and copies the due date, tag, account, product, narration and NegetiveAmount from m_arrBreakupByTag[0]. If that check fails, it falls back to the filter and the first adjusted reference. Then it sets MaintainInInviceCurrency and iCurrencyId. After that it checks the same length condition a second time, only to copy mApplyPTOnAmt and mApplyPTOnAmtTC. mApplyPTOnAmtTC takes the TC value when bMaintainInInvoiceCurrency is true and the base mApplyPTOnAmt otherwise. Nothing between the two checks touches m_arrBreakupByTag, so they always agree. The split is only a readability problem.

I'll move the two payment-term assignments into the first if branch, keep the same bMaintainInInvoiceCurrency ternary, and delete the second block. I'll also extend the comment to say that the payment-term amounts come only from a breakup row and have no fallback in the else branch. I'm not adding a fallback for the no-breakup case. That would change behaviour, and the task is only to make the existing behaviour clear.

The only ordering change is that the payment-term amounts are now set before MaintainInInviceCurrency and iCurrencyId. If those are plain members, the order does not matter. I should still check the bill adjustment class for property setters that read one another. A test should cover both cases. With a breakup row present, mApplyPTOnAmt and mApplyPTOnAmtTC should match the first row, including the base-amount substitution when the adjustment is not kept in invoice currency. With an empty breakup array, both should keep their defaults.